Language checks throughout the game compare `SystemScript.language` to the bare number 0 to mean Japanese. This happens in the message window, the story choice prompts, typing sound and speed, the map, the drone, storage, tutorial and game-over screens. A reader cannot tell what 0 means, and a stray or mismatched value is easy to introduce. The checks should say "Japanese" by name, with the same behaviour for Japanese and English players.

In this message script the Japanese-versus-English branches test `SystemScript.language == 0`. The checks pick the choice labels for the `secondItai` and `mapComp` story keys ("逃げる/調査を続ける" against "Escape/Continue", "帰る/帰らない" against "Return/Remain"). They also control the typewriter loop. Japanese plays `setSE.SE(28)` on every character and waits 0.05f, while English plays a sound only when `i%2==0` and waits 0.02f. The literal 0 only makes sense if you already know the convention. I'm switching to the named member `LANGUAGE.jp` so each branch reads as what it means.

This probably relies on `SystemScript.language` being typed as the `LANGUAGE` enum. If it is still an int, comparing it to an enum member won't compile, so that declaration needs a look. I'm also assuming `jp` maps to the value that 0 meant before, so existing saved settings still resolve to Japanese. Every other script with the same comparison needs the same edit: gameoverbtn, map, itemdrone, souko, Tutorial and any others. A quick check should set each language and confirm the Japanese prompts, per-character sound and slower delay still appear, and that English keeps every-other-character sound and the faster delay.